Alliance ids of 1024 or more come out wrong in the territory map. The packed value needs 25 bits, but only the low 24 are kept, so the top alliance bit is lost. Every alliance id below 2048 and every guild id should survive a save and load. Data saved in the old layout should be detected as outdated.

Right now each pixel stores (force << 14) | f when force is below 2048, and only f when it is not. Only the low 24 bits go into the bytes, so the guild id has 14 bits and the alliance id gets only bits 14 to 23, which is 10 bits. An 11-bit alliance id up to 2047 loses its top bit. Alliance ids from 1024 upward therefore collide with lower ones, and the stale comment even admits that bits above 23 are dropped. Moving the alliance field to start at bit 13 gives 13 bits for the guild and 11 for the alliance, which fills exactly 24 bits. The guild-only case, force of 2048 or more, still stores only f.

This only holds if guild ids fit in 13 bits. The alliance and guild limits should be checked, probably in shared constants, because guild ids of 8192 or more would now spill into the alliance field. Whatever code decodes the map has to switch to a shift of 13 and a 13-bit mask. Old data is laid out differently, so SlnVersion goes from 1 to 2 so that it is rejected or rebuilt rather than misread. Tests should round-trip force 2047 with the largest guild id, force 1024, and a guild-only marker with force 2048, and check that a version-1 file is not read with the new layout.